Narration settings and pointer coordinates do not survive a change of regional settings. A project saved on a machine whose culture writes a comma as the decimal mark, such as German, stores values like "1,5". The same project then reads wrongly or fails to load under a different culture. Exported sync command scripts have the same problem. The numbers should always be written and read with a decimal point, whatever the culture. If a narration table cannot be parsed, the load should report the error instead of silently continuing with an empty list.

In this file, the parser turns the narration attributes volume, speed, pitch and range into floats with a plain float.Parse, which uses the current culture. The XML writer fills a node with innerText.ToString(), which is also culture dependent. So a file round-trips only between machines whose settings match. A German-written "1,5" read under an invariant-style culture does not come back as 1.5. I want to parse with CultureInfo.InvariantCulture and write with Convert.ToString(innerText, CultureInfo.InvariantCulture). That way both sides agree on a decimal point. Changing only the reader would break files written in comma cultures. Changing only the writer would leave reads dependent on the local settings. Integers and strings are unaffected by the writer change, so it is harmless for them. Files already saved with commas will probably no longer parse, and that fits with the error now being reported.

The catch block currently calls Init() and returns, so Load sees success, goes on with an empty list and probably marks the table clean, which can lose data on the next save. I keep the Init() reset, but rethrow so Load can report the failure. The comments on both sides need to describe this.

Other places share the same format. Pointer command arguments are written with ToString("00.0000") and read with Single.Parse in the command class and in script import/export, and they get the same invariant treatment. I also notice that AddSyncCommandForNarration should clear commandDictionary first so the narration replaces the whole scenario. Tests should run under de-DE: add a pointer at 1.5, 12.25 and read X and Y back exactly, and round-trip an export and import with a pointer line. Narration loading should also be checked under a comma culture.